Several of the event windows in the resource namespace (delivery, dead line, receive serial, know event, next serial and award race) carry their own tiny process and draw methods. Most of these only forward to the shared message handling. The duplication makes the two dispatch switches longer and harder to scan, and it hides which event types do anything special. I want those types to use the shared message handling directly. The three types with real per-event logic (dead line, know event and award race processing) should keep it. What players see and what happens in the game must not change.

Today the process switch sends TYPE_DELIVERY, TYPE_RECIEVE_SERIAL and TYPE_NEXT_SERIAL to ProDelivery, ProRecieveSerial and ProNextSerial. Each of those does nothing but return ProMessage(). The draw switch does the same thing for six types. DrawDelivery, DrawDeadLine, DrawRecieveSerial, DrawKnowEvent, DrawNextSerial and DrawAwardRace each only call DrawMessage(g). So nine one-line methods sit between the dispatcher and the shared message code. They add nothing except places to look.

The dispatcher already handles this case. A long run of case labels, from TYPE_EVENT through TYPE_TALK, shares a single ProMessage() call, and the draw side has a similar shared DrawMessage(g) line. The simplest fix is to add the pass-through types to those existing case groups and delete the wrappers. I considered keeping the wrappers as hooks for future per-event drawing. That would leave the current code misleading: someone reading the switch would assume delivery draws differently from a talk message, and it doesn't. If one of these windows ever needs its own look, a case can be split out again at that point.

I have to be exact about which processing methods are real. ProDeadLine, ProKnowEvent and ProAwardRace are not pass-throughs. ProKnowEvent calls SerialEvent.MoveAnalysis when an effect index is set. ProAwardRace writes nominatFlag_ and nominationFlag_. ProDeadLine also has its own body ending in return true. Those three stay in the process switch with their own case lines. Only their draw methods go, because those are plain DrawMessage calls. This makes the two switches deliberately different: delivery, receive serial and next serial join the message group in both switches, while dead line, know event and award race join it only in the draw switch.

I also need to remove the deleted wrappers from the other file that defines them, and confirm nothing else calls them. They are private, so any caller should be in the same class. I still need a full build to check, because a stale reference would fail to compile. Each case label can appear only once in a switch, so the old individual case lines must go in the same edit as the additions to the group lines. Otherwise the compiler rejects the duplicate labels.

In the same sweep, other small duplicates in the codebase are folding into shared helpers. Filled is replaced by AppData.Fill. The inline assistant-registered loop is replaced by a static Human.Registered. ProDebug now uses the list helper. These are separate, but they follow the same idea of one implementation per behaviour.

A test should pin down four things. For each of the six types, drawing produces the same output as a plain message window. For delivery, receive serial and next serial, the process step returns exactly what ProMessage returns, so the window still closes on the same input. For know event, processing still triggers the move analysis when an effect is chosen. For award race, processing still updates both nomination flags according to the win and ok conditions. A check that the dead line window still advances in the same way would also cover the one remaining special process path.